The explicit conversion operators that turn a GameLevelResponse into a DefaultGameLevel, and a GameObjectResponse into a DefaultGameLevelObject, store the new object in a throwaway local before returning it. This is noise for anyone reading them. They should return the constructed object directly, with behavior unchanged.

Right now each of the two explicit operators builds a new instance from its argument (DefaultGameLevel from a GameLevelResponse, DefaultGameLevelObject from a GameObjectResponse), assigns it to a local called tmp, and returns that local on the next line. The local does nothing. There is no null check, no extra setup and no logging between the assignment and the return. It only makes the operators look like they do more than forward to the constructor. Returning the constructor call directly says exactly what happens.

This is purely a cleanup. The constructors are called with the same argument, so any null-argument behavior still comes from the constructor and stays the same. I am leaving the reverse operators that produce GameLevelResponse and GameObjectResponse alone. Their bodies probably deserve a glance for the same pattern, but I won't assume they have it. No callers need to change. Existing tests that cast a response to a level or level object should still pass. If anything is pinned down, it should be that the cast yields an object whose fields match the source response.